The COM interop interfaces for modeler references in the WelsaFen.ReferenceManager.COM namespace are being renamed. The single reference interface and its collection interface now carry the Melviren prefix instead of the old Ans prefix. Our CyroTra wrapper code still declares locals, parameters, fields and properties against the old interface names, so it no longer lines up with the interop layer. The wrappers need to compile against the renamed interfaces. Behaviour must not change: body lookup, attribute handling and topology conversion should work exactly as they do today.

In this file, the body-count method takes partReferenceImpl.PartCOM, and the body-listing method takes input.PartCOM and passes it to _partQueryCOM.GetBodies. ConvertModelerReferenceCollToCollection then walks the returned collection from index 0 up to count and wraps each item in a MelmedexTopologyReference. Every one of those COM-facing declarations uses IAnsModelerReferenceCOM or IAnsModelerReferenceCollCOM. Some are fully qualified with WelsaFen.ReferenceManager.COM and some are not. Once the interop interfaces carry the new names, these declarations stop resolving. The need is purely a type rename.

The fix is a mechanical rename to IMelvirenModelerReferenceCOM and IMelvirenModelerReferenceCollCOM. I keep each spot's existing style, qualified or unqualified, so the change stays narrow and nothing else moves. I could add a using alias that maps the old name onto the new one, but that would hide the rename and leave two names in use. It is better to match the interop names directly.

The concrete collection class AnsModelerReferenceCOMColl keeps its name in the related code. It is still assigned to the renamed collection interface there. This file only consumes collections and creates none, so it is not touched by that here. I also leave the odd local name asdfas and the null checks alone. Both early returns, 0 and an empty list, stay as they are.

Other places must change in step. The attribute methods that resolve referenceCOM or topoRefCOM need the new name, as do the Created, Modified and Deleted COM properties and their converters. So do MelmedexModelerReference's field, constructor and RawCOMReference. Every remaining old-name use elsewhere in the project still needs a sweep.

No new behaviour needs testing. Existing tests should still pass. They should pin down that a part's bodies come back in collection order and that a null PartCOM yields 0 or an empty list.